When the player rolls using the analog stick or the D-pad, the movement does not go in the direction of the roll. It follows the forward axis of the input component, not the stick direction relative to the camera. Rolling should carry the player in the direction they pushed.

Both the analog stick branch and the D-pad branch turn the input into rotateQuat with TransInputToQuat_ByMainCamRot. They pass it to CurPlayer.DoRolling, and then they call SetMovingDirection with this.transform.forward scaled by Time.deltaTime. The comment says that forward is this component's, not the player's. So the roll faces one way while the displacement goes along whatever way the PlayerInput object happens to face. That object probably never rotates with the input, so the player drifts in one fixed world direction whatever the stick says.

The fix is to move along rotateQuat * Vector3.forward in both branches. I could read CurPlayer's transform forward after DoRolling instead. But DoRolling may turn the player gradually rather than snap to the new facing, so I would need to check that first. The quaternion already in hand is the exact direction that was intended, so using it is more direct. The stale comment needs updating too. A test should push the stick in several directions with the camera rotated and check that the moving direction matches the camera-relative input, for both the stick and the D-pad paths.